The demo that prints each task hook in order shows them in the wrong sequence. ExecuteService_Start appears before PerformTask_Before_ExecuteService, so the trace suggests the service starts before the "before" hook fires. It should list the hooks in their real lifecycle order.

The sequence calls Show with a label and the result of each hook on context. It goes PerformTask_Start, then PerformTask_After_Context, then ExecuteService_Start, then PerformTask_Before_ExecuteService, then ExecuteService_End. Because of this, the "before execute service" hook is reported after the service has already started, which contradicts its name and misleads anyone reading the output to learn the order. The fix is to move the ExecuteService_Start call so it comes right after PerformTask_Before_ExecuteService. That keeps Start and End paired around the service step, with the before and after PerformTask hooks on either side.

I am only reordering one statement. No arguments change, and ref serviceName is still passed to both ExecuteService calls in the same way. The hooks take ref parameters, so if any hook changes shared state such as serviceName or items, later output could shift. That is probably intended, because the new order matches the real flow. A check should confirm that the printed labels appear in this order: the PerformTask before hook, ExecuteService_Start, ExecuteService_End, then the PerformTask after hook.